The reader-detection code that works out a reader's ID from its answer bytes is harder to read than it needs to be. Each protocol branch assigns the ID to itself twice in one statement. It compares against a needlessly cast byte literal, and the CAEN ID expression is buried in extra parentheses. I'd like these expressions cleaned up so the ID calculation reads plainly and the intent is obvious to the next person. The detected IDs, protocols and baud rates must come out exactly as they do today for every reader type.

Today the parameter check strips a header from the reader's answer and builds `result.ReaderID`. For CAEN readers it combines two ASCII digit bytes, `answer[32]` and `answer[31]`, each minus 48, with the second scaled by 256, and masks with `0xffff`. For the 2000, 3000/default, V4 and LEGIC branches it looks at the top two bits of `answer[7]`. If they are 10, it builds a three-byte little-endian ID from `answer[0..2]`; otherwise it builds a two-byte ID from `answer[0..1]`. The logic is right, but every one of those branches writes `result.ReaderID = result.ReaderID = ...`. It also compares `(answer[7] & 0xC0)` with `(byte)0x80`, and the CAEN line has three layers of redundant parentheses.

None of this is a functional bug; it's noise that makes the reader wonder whether something subtle is intended. The chained self-assignment in particular looks like a typo for two different targets. Someone reviewing it has to stop and confirm it isn't hiding a missing field.

My plan is to simplify each expression in place rather than pull the repeated 2-or-3-byte decision into a shared helper. The helper would be the tidier long-term shape, since the same if/else appears four times. But that would widen a readability pass into a structural one and change the shape of several switch branches at once. Keeping the edits local keeps the review trivial and the risk near zero.

I need to be sure each simplification is value-preserving. `answer[7] & 0xC0` is an int, and `(byte)0x80` is promoted back to int 128 for the comparison, so dropping the cast compares against the same value. In the CAEN expression, multiplication already binds tighter than addition. So `(answer[32] - 48) + (answer[31] - 48) * 256` groups exactly as before, and I keep the outer parentheses around the sum for clarity, since `+` already binds tighter than `&` and `& 0xffff` would apply to the whole sum anyway. The double assignment stores the same value twice. Collapsing it only changes behaviour if `ReaderID` is a property whose setter has side effects, such as raising a change notification twice. That is probably a plain property, but I'll check its declaration before relying on it.

The rest of each branch stays as it is: the `RemoveRange` calls, the protocol constants, the baud rates, the `_freq == 255` substitution and the `Tracer` message. The same `x = x = ...` pattern may exist in other parsers in the project. It's worth a search so the cleanup is consistent, but I won't assume it's there.

A test should pin the numbers the comments already state. The CAEN digits '1' and '2' at positions 31 and 32 must yield 258. Bytes 02 01 05 must yield 0x050102 when the top bits of byte 7 are 10, and 0x0102 otherwise. Each of the 2000, 3000, V4 and LEGIC branches should be exercised with both bit patterns so all eight simplified assignments are covered, along with a byte 7 value like 0xC0 that must take the two-byte path.